While `move` is on, the translating object shifts by (x, y) on every frame, whatever `translateSpeed` is set to. `translateSpeed` should space the steps so that one step happens per that many seconds, and a value of 0 should still step every frame.

Right now `Update` starts the `translateObject` coroutine on every frame while `move` is true. The coroutine applies the x and y offset at once. It then waits `translateSpeed` seconds, but nothing comes after that wait, so the wait throttles nothing. Every frame starts a fresh coroutine, and the object moves every frame.

I'll gate `Update` on a private `translating` flag. The coroutine sets the flag when it starts, then clears it after the wait, so the next step can't begin until the wait is over. I set the flag to `translateSpeed > 0` rather than plain true, so a zero speed keeps the every-frame behaviour. I prefer this to moving the logic into a looping coroutine because it keeps the existing start-per-frame structure and `move` toggling unchanged.

A test should pin this down with two objects. One stepper with `translateSpeed` 0.1 and x 1 should have moved by exactly 1 after a few frames and by 2 only once the interval has passed. A zero-speed translator should still advance every frame.